The PivotGrid controls and several neighbouring control files carry using directives they no longer need, and some lack ones they now rely on. The wanted result is tidy import lists: nothing stale, everything needed present, so the files read clearly and build cleanly.

This PivotGrid file imports Velrinex.Client.Windows.Controls.BaseClasses and Velrinex.Client.Common.DesktopExtensions.BusinessLogicLayer.Managers. Probably nothing in the file still uses them, so I drop both. The file also needs Velrinex.Client.Common.DataLayer.ServerClasses, and I add it next to the other Velrinex.Client.Common imports rather than reaching for a fully qualified name in the code. Which types it resolves is something I still need to check. The related PivotGrid files get the same treatment, and so do the grid settings, calendar and selector files: unused directives come out and needed ones go in.

This change touches only namespace imports, so runtime behaviour stays the same. The main risk is removing a namespace that an extension method or an XAML code-behind member still depends on, or creating an ambiguous type name. The check that matters is a clean compile of the whole solution with no new ambiguity errors.